The UI frame tests hold a check that only sets and reads AutoSubscribeOnComment on VisualStudioPreferenceProvider through IPreferenceProvider. It does not exercise the options page or anything else under the shared UI frame, yet the class comment promises coverage of what that page stores. The class should cover only tree node and filter menu ordering and the Explorer host's compare-tool options, and its comment should say so.

Right now UiFrameTests ends with SubscribeOnCommentIsKeptByTheVisualStudioPreferenceProvider. It creates a VisualStudioPreferenceProvider, casts it to IPreferenceProvider, asserts that AutoSubscribeOnComment starts true, sets it to false and reads it back. That is a plain property round trip. The general options page named in its comment is never driven, so the test only gives the impression that the page's behaviour is pinned. Around it, other tests are moving toward real behaviour; for example the server version check now logs in against a stub server instead of calling a parse helper.

I'm removing that test rather than trying to rework it into an options page test here, because this class is about UI frame logic that runs without WPF, and the provider doesn't belong in it. With the test gone, nothing in the file uses com.ibm.team.foundation.preference.data, so that using goes too. The class comment has to drop its claim about the product options page, leaving ordering and compare-tool options. The other tests are unaffected. Whether the subscribe-on-comment default is covered somewhere more fitting still needs a look.